The scale-easing code in SinkSudParticle and SoapBubble stores its lerp factor in a local called `vangLerp`, which reads like an angular-velocity term and misleads anyone reading or tuning the easing. Give it a name that matches what it does, with behaviour left unchanged.

In both `UpdateScale` methods, the local declared next to `scaleDelta` is the fraction of the remaining gap to `TargetScale` that `Scale` moves each call: 0.1 in SinkSudParticle and 0.2 in SoapBubble. It has nothing to do with angles or velocity. The name `vangLerp` probably got copied from some angular-velocity easing elsewhere, and now it suggests the wrong quantity to anyone adjusting how fast particles and bubbles grow. I'll rename it to `scaleLerp`, which pairs with `scaleDelta`.

This is only a rename of a method-local. Its single use is in the `Scale +=` line, so nothing outside these methods can depend on it. The values stay the same, and so do the `scaleDelta < 0.01f` snap and the later `vfx*` wobble code, so the scaling behaves exactly as before. I'll leave any other occurrence of the old name elsewhere in the project alone, since it may really be angular. No new test is needed; the code compiling and scaling the same is enough.